Several gameplay scripts carry misspelled identifiers that make the code harder to read and search. In FireBomb these are the fire-ground field `m_FireFround` and the burning flag `m_IsBurnning`. The pool helper that detaches an object from its parent is called `RestParent`, which reads like "rest" instead of "reset". Similar typos appear in the grenade, zombie bomb, enemy model and hand attack scripts. These names should be spelled correctly everywhere, with no change in behaviour. Callers of the pool's unparent method must use the corrected name, `ResetParent`.

FireBomb keeps the spawned fire ground in `m_FireFround` and tracks whether it is still dealing damage with `m_IsBurnning`. When a bomb lands, the explode path removes any earlier ground through the pool. It then instantiates `ENEMYFIREGROUND`, resets `m_totaltime` from `Shot_time`, and sets the flag. `DoContinuedHurtUpdate` sends `EXPLOSION_CREATE` to the ground every `Shot_gap` while time remains. After that it clears the flag, calls `OnDestroyByCustom`, removes the ground and nulls the field. `ThrowFireBomb` detaches the bomb with `ResoucesLoading.Instance.RestParent` before starting its tweens, so DOMove works in world space.

Nothing here is broken at runtime. The problem is the misspellings. "Fround", "Burnning" and "Rest" make the code harder to grep for and invite new typos in code that copies them. I only want to correct the spelling. I leave the class `ResoucesLoading` alone. Renaming a class touches far more call sites and probably scene or prefab references, so that is a separate job.

Most of these are private fields, and renaming them in the file is enough. `RestParent` is different because it is public on `ResoucesLoading`. It gets renamed to `ResetParent` at its definition and at its caller inside the pool's remove path, which unparents before deactivating. Every external caller has to follow, including FireBomb and Grenades. Some callers are probably in files I haven't touched yet, so I will search the whole project for `RestParent`. I could keep a forwarding alias under the old name. That would let the typo live on, though, and the compiler already reports every missed call site.

The same cleanup goes through the sibling scripts, since they share these patterns. ZombieBomb has its own `m_IsBurnning`. Grenades has `m_waringground` and a `_hight` parameter that is really the lob midpoint. EnemyModel has `m_rigibodys`, `m_ef_expolsion` and a local `allNextTarger`. HandAttack's event handler `SetDmp` gets a name that says what it handles, and its Register and Unregister calls must change together. If they don't, the Unregister won't match the handler. Renaming serialized public fields would lose inspector data, but `m_IsThrow` and `m_explodeTime` are already spelled correctly and stay as they are. The fields I rename are private, so nothing serialized is affected.

No logic changes. The ordering in the burn-out branch stays: `OnDestroyByCustom` runs first, then the ground is removed and nulled. A second throw still replaces the old ground and resets the burn time. The useful checks are that the project compiles and that a search finds no leftover old names, especially `RestParent`. A play test should then confirm the fire ground still damages at `Shot_gap` intervals, still disappears after `Shot_time`, and thrown bombs and grenades still fly in world space.